After login, the network agent keeps only the token part of the session, so in-app purchase handling cannot tell which user an order belongs to. The user id needs to stay available alongside the token, so each purchase is attributed to the right account.

Right now `KgNetAgent.Instance.Token` is set to `session[1]`, and `Channel` to `session[2]`. The session probably comes from splitting `GameData.Instance.identifyCode`, which has the form "user id|token|channel". Storing only the middle field drops the user id. The purchase flow in `IAPManager` needs that id to tie an order to its user, and it has no other reliable place to get it after login.

I could add a separate user-id field on the agent. Instead, I'll store the whole `identifyCode` in `Token` and let `IAPManager` take the user from its first field. That keeps the agent's surface unchanged. `Channel` stays set from `session[2]`.

The cost is that every other reader of `Token` now gets the full pipe-joined string. The server connect or handshake in particular still needs a look. Any reader that expects the bare token has to split out the second field. `IAPManager` also has to cope with a session that is malformed or has missing fields.

A test should check three things. After login, `Token` equals `identifyCode`. `IAPManager` extracts the user id from the first field. Any connect path still sends the bare token.